The test that puts each kind of surface (concrete floor, composite floor, steel plate and the others) over four beams and checks DEAD, LIVE and snow reactions builds its snow case and its 5 kN/m² live load by hand. A user never does that: they add the EN snow case from the menu and type the load with "Surface load on the selected …". So the test says nothing about what the editor's actions produce. If the menu picked the wrong case or skipped an element type, the test would still pass. It should build the case and the load the way a user does.

Right now the loop over surfaces builds a LoadCaseStatic "S" by hand, with CaseType Snow, ExternalCase false and an AutomaticSnowLoadEN(1). It then builds a ShellLoads SurfaceLoad by hand on the LIVE case it finds by name, with LoadAddType.User and gravity direction. The expected sums depend on how these objects are wired up: LIVE 5 × 16 = 80 kN, snow 0.8 kN/m² over the 16 m² square. But the wiring in the test is the test's own. The editor's StructuralDesignJobs does the same work through its own paths. Either path could drift from the other, and the test would never see it.

So I want the test to call the editor's entry points. For the load, StructuralDesignJobs.AddSurfaceLoad(structure, new object[] { surface }, 5). No case is in the selection, so the load should go to LIVE, the first live case. The typed-loads test already relies on that same rule for its distributed load. For the snow case I'll go through StructuralDesignJobs.AddAutomaticCase(structure, "S", LoadCaseType.Snow, new AutomaticSnowLoadEN(1)), the call behind the menu. This covers the case settings the menu gives, not the ones I happen to type into a test. I don't want a test-only helper that copies the constructors. That would only move the duplication somewhere else. After this the file no longer needs the ShellLoads using, so that goes.

There is one edge to check. AddSurfaceLoad only passes on Floor, SteelPlate, Sheeting and ShearWall. Plain Wall is dropped from that filter, and the menu text now says "shear walls". So every surface in this test's list has to be one of those types, or the selection filter drops it and LIVE sums to zero. I still need to check the list against that. Plates are a second edge. The FE builder now gives a SteelPlate a load shape only when it has wires (Wires.Count > 0). The test's 10 mm plate has to be built with an outline, or its loads never reach the beams. That probably holds, since it already carries DEAD, but it's worth a look.

Around this, other work moves the same way. Surface loads typed on a shear wall are now applied to its shells, except for a Floor, whose load shape takes them. The shear-wall test gets a 2 kN/m² live load through AddSurfaceLoad, with 2 × 4 × 3 = 24 kN expected at its base. The typed-loads test now checks the floor's 60 kN and the thermal end thrust. This file only needs the call sites and the comment, which should say the load is the surface load entry in LIVE and the snow case is the menu's.

What the test pins down stays the same: the same reaction sums for DEAD, LIVE and S on each surface, now reached through the user's actions. LIVE must still come to 80 kN for every surface. That proves AddSurfaceLoad chose LIVE and accepted the element. The snow sum of 12.8 kN proves the menu's case has its automatic snow load active and yields μ1 Ce Ct sk = 0.8 kN/m² on the flat square.